The completion check for a processing station uses a local called `read2`, which says nothing about what it holds: the effective structure settings. Rename it so the logic reads clearly for maintainers. The result of the check must not change.

The method takes the explicitly passed `read` settings if there are any. Otherwise it falls back to `record?.Settings`. It returns false when the colony is invalid, there are no inputs, or `KolonyStock.Any(colony)` fails. If none of those hold, it reports done only when `StationWants` is false for every input's product. The local is named `read2`, which looks like a leftover numbered duplicate of `read`. It hides that this is the settings actually in force. I am calling it `settings`. The name matches its type and the existing comments, which speak of "stored settings". The same numbered-name cleanup probably applies elsewhere, such as `options2` in the picker becoming `labels`.

This is a rename only. The null-coalescing, the null and empty guards, and the `All()` over inputs stay exactly as they are, so behaviour cannot shift. I need to check that `settings` does not shadow a field or parameter in this scope. Existing tests should pass unchanged. A useful pin is that an explicit empty `read` still returns false even when the record holds inputs.